In the services that read disbursement records from a DataTable, the loop over rows names each new ChurchDisbursementsDB object `dr`. That is the usual name for a DataRow, and in this loop the row itself is called `row`. Readers have to stop and work out which one is the model and which is the data. Please give the model variable a name that says what it holds, without changing what the method returns.

Right now the loop over allChurchDisbursementsDB.Rows builds a ChurchDisbursementsDB called `dr` and fills it from the DataRow `row`. Elsewhere in these services `dr` is the name of the DataRow, for example in the foreach over dt.Rows. So in this file `dr.ID = ... row["ID"]` reads backwards. This is purely a naming problem. The fields set are the same before and after: ID, DisbursementType, DisbursementDesc, DisbursementAmount, DisbursementCode, the conditional DisbursementDate, DisbursementTranType and DisburesmentComments. The object still goes into listToReturn.

I'm naming it `disbursement`, after the entity. That matches how the sibling services are being renamed: `official`, `talentGift`, and the neutral `item` in the test service. I'll leave `row` alone because it is already clear, and so is the loop variable. I'll also keep the DisburesmentComments property and column spelling, because that name probably ties to the model and the table schema. Fixing it would no longer be a rename and would need checking against the database.

Behaviour has to stay identical. Amounts are still parsed with the current culture and rounded half-to-even to two places, so 12.345 stays 12.34. An empty DisbursementDate still leaves the model's default. The comments describing those behaviours stay accurate as they are. No test should need to change. If anything, a RetrieveAll test over a row with a null date and a three-decimal amount should still pass unchanged.